When the XML reader side of a copy fails or is cancelled while the background writer task is still running, the reader's real exception is lost. Instead, callers see an error from disposing a task that has not completed. The original failure should reach the caller so copy errors can be diagnosed.

In two places a writer Task is created with `using (var wTask = new Task(...))`, started, and then the reader consumes memStream inside the using block. If the reader throws or the token is cancelled before the writer finishes, leaving the block calls Dispose on a task that is not in a completed state. That throws InvalidOperationException, which replaces the reader's exception. The comments already note that the consumer can tear the buffer down first, so this situation is expected.

I will turn the declaration into a plain local and keep the braces as a bare block, so the body and Start call stay unchanged. Tasks that hold no wait handle need no disposal, so dropping it costs nothing. Wrapping Dispose in a check or a catch would only add noise. I will add a comment at both sites explaining why the task is not disposed. A test should make the reader fail partway through and assert that its exception, not InvalidOperationException, is the one that surfaces.